Login breaks when the gateway's session token has a claim that is not a plain string, such as an "aud" claim holding a list of audiences. Tokens like this are valid JWTs, so users should still get logged in and land on the landing page. Non-string claims should be kept as readable text rather than rejected.

The session token model keeps `Header` and `Payload` as `Dictionary<string, string>`. Newtonsoft can store numbers and booleans as strings, but it fails on an array value like `"aud": ["a","b"]`, so building the session token throws and the login flow stops. I don't want to change the property types, because other code probably reads claims as strings. Instead I'll add a read-only converter on both properties. It loads the object into a `JObject` and keeps string and null values as they are. Anything else becomes compact JSON text, so the list turns into `["a","b"]`. I turn off date parsing while reading, so date-like claim strings keep their exact text. Writing stays on default serialization.

For the test, I'm turning the landing-page login fact into a theory. The existing case keeps using `WebApiService`. The new case uses the `Gateway` helper, whose session token now carries an `aud` array. It should pin down that login still gets both tokens and opens the landing page. `Jwt.SessionToken` probably needs a look to make sure it accepts a non-string claim value. Other tests that share `Gateway` will also see the array.